The smokehouse turns away food that has already been smoked, so smoked fish can't be put in for a second smoking. Players should be able to load already-smoked food such as Smoked Fish and get it smoked again. The result of that second pass must still count as smoked food.

Today the smokehouse refuses anything already smoked, so offering Smoked Fish fails. Whatever gates smokehouse input needs to accept smoked items as a second-stage input, and that logic lives elsewhere in the project and still needs a look. A twice-smoked product will probably be named with a "Twice-Smoked" prefix. The Smoked property only checks Base.smokeFlag, and when that is null it falls back to a name starting with "Smoked". A "Twice-Smoked …" food would not match, so the fallback has to accept that prefix as well. I'm keeping the check on the tier-1 Base name so a bracketed suffix still never matters, and an explicit smokeFlag still wins.

For the test, I'm extending SmokehouseSmokesAtTheTierOfTheWoodBurned rather than writing a new fixture. After the stew comes out, it gives one SmokedFish and uses it, then asserts "[Message] Added Smoked Fish". The existing assertions must not move: exactly one "[Message] Wrong item" from the plain wood, and one T2 smoked deer stew. That also confirms the fish isn't refused as a wrong item.